The home Wi-Fi pairing screen and the casting code each decide on their own which of this PC's network addresses count as home-network addresses. Today both skip cards that are down, loopback and tunnel cards, and non-IPv4 and loopback addresses, but the rules live in two copies. If one copy changes, the address a phone is told to reach Prinotor at could drift from the address casting uses. There should be one shared rule for which cards and addresses count. The pairing list should look the same as now: 169.254.x.x left out, Wi-Fi first, and labels "Wi-Fi", "Ethernet" or the card name.

HomeWifiService.Addresses walks NetworkInterface.GetAllNetworkInterfaces itself. It skips cards that are not Up and cards that are Loopback or Tunnel. It keeps IPv4, non-loopback unicast addresses that do not start with "169.254.", labels each one from the card type, catches NetworkInformationException with a log line, and sorts Wi-Fi to the front. CastNetwork already has a private Unicast helper that applies the same card and address filter. That helper returns only the UnicastIPAddressInformation and drops the card, and HomeWifiService needs the card to build its label. So the pairing code cannot use the helper as it stands, and the filter exists in two places.

I want one filter, so I'll make CastNetwork.Unicast public and have it yield each address together with its card, using the result-selector overload of SelectMany. LanAddresses and LocalAddressFor have to change to read the address out of the pair. LocalAddressFor can project to the unicast part first and keep its SameSubnet check as it is. I could add a separate labelled-address method to CastNetwork, but the labels and the 169.254 rule belong to pairing, not casting. Returning the card keeps CastNetwork neutral. Addresses then becomes a short query: drop 169.254, map the card type to a label, and order by whether the label is not "Wi-Fi". OrderBy is stable, so addresses keep their card order within each group. System.Net and System.Net.Sockets are no longer used here. System.Net.NetworkInformation stays for NetworkInterfaceType.

One edge case concerns errors. The try around GetAllNetworkInterfaces in CastNetwork probably covers the failure the old catch handled, but I need to check what its catch does. The query is also lazy, so GetIPProperties now runs while the result is enumerated, outside any try in HomeWifiService. Before, the whole loop was covered by the catch. The "Home Wi-Fi: couldn't list addresses" log line goes away, so I should check whether _log is still used elsewhere in the class.

A test should check that Addresses returns only IPv4 addresses, none of them loopback or starting with "169.254.". It should also check that every "Wi-Fi" entry comes before any other entry and that labels come only from the card-type mapping. LanAddresses should give the same set of addresses as Addresses plus any 169.254 ones, which ties the two callers to one rule.